Copying a war territory with the copy constructor loses some of its data. The bidding squad and user names, the icon bundle version, the territory icon and the instance id come out empty or default on the copy. Anything that works from a copied territory then shows incomplete bid info and icons. The copy should carry over every one of these values.

The copy constructor WarTerritory(WarTerritory a) copies fields one by one: min_bid, mode, bid_squad_id, bid_up, bid_value, owner_squad_id, the attacker squad name and emblem, winner, and so on. It then deep-copies the nodes dictionary. The class probably gained bid_squad_name, bid_user_name, icon_bundle_version, territory_icon and instance_id after this constructor was written, and nobody added them here. So a copy keeps the bid squad id but not its name, and drops the icon data and instance id.

The fix is to assign these five fields directly from a, in the same hand-written style as the rest of the constructor. bid_squad_name and bid_user_name sit next to bid_squad_id, and the other three go after winner. These look like plain values, probably strings and ints, so a plain assignment is enough, unlike the nodes dictionary that needs a deep copy. I should check the types to be sure none of them is a mutable object that needs its own copy. A test should copy a territory with all five set and confirm each value matches the source.